The MMS box table names (draft, failed, inbox, outbox, sent) are typed out as string literals in several places. The schema-upgrade code that adds the MsTitle column to each box table spells them one way, and the main form spells them again when it maps a mailbox label to a table. Because these copies can drift apart, a typo or a casing difference in one place could point the upgrade or a lookup at the wrong table. Each box's table name should be defined once and used the same way everywhere.

The upgrade routine opens a transaction and, for each of the five MMS boxes, sets tableName to a hard-coded literal: "IXLETOR_MMDraftBox", "IXLETOR_MmFailedBox", "IXLETOR_MmInBox", "IXLETOR_MmOutBox" and "IXLETOR_MmSentBox". It then runs "ALTER TABLE … ADD column MsTitle char" against that table. The form that opens a multimedia message picks boxName from the Chinese mailbox label using the same literals, typed again. The casing already differs between draft ("MM") and the others ("Mm"), so this is exactly the kind of value that gets copied wrong.

I want a single source for these names, in the Business layer's Constant class. That class already exposes MMDRAFT, MMFAIL, MMIn, MMOUT and MMSent. This file needs a using for EVVIZO.Business, and each region assigns the matching constant in place of its literal. I keep tableName as a reused local variable and leave the ALTER statements unchanged, so the SQL built is the same whenever the constants hold the literal strings they replace. Before I switch, I still need to confirm that each constant's value matches its literal exactly, including case. The form that maps mailbox labels gets the same treatment, so that both callers resolve a box the same way.

A test can run the upgrade against a database with the five box tables and check that MsTitle exists on each one afterwards. A second test can assert that each Constant value equals the table name the schema actually uses, so the two cannot quietly diverge.